In the Mimoun scene, pausing and then resuming the diorama wakes up cells that had already become blocked: their timers run again and their blocking animation plays on. Blocked cells should stay still across a pause. The apoptosis transition should also be checked to end in its final pose.

When the pause ends, ControlMimounScript adds the paused time to dif1, dif2 and dif3. It then sets isMoving1, isMoving2 and isMoving3 back to true without looking at anything else, and restores the earlier noise and play state. So a cell that reached isBlocked2 before the pause starts moving again afterwards. The fix is to restore each flag as the negation of its isBlocked flag. I keep the dif bookkeeping as it is, because unblocked cells still need their timers shifted by the pause length. Skipping the whole resume block for blocked cells would lose that.

The point cache on cellBlock2 must also stay not animated after the resume. I still need to check whether the restore of the animation state can switch it back on. The test blocks cell 2, toggles ValueBuffer.doPause on for one frame and off for one frame, then checks that isMoving2 and the cache's animated flag are both false. After that it goes on with the existing buffer and cancerLevel check. In the apoptosis test I also check that, back in LEERLAUF, the transition point cache rests at time 2. The code that sets that probably needs a look too.